The achievement list item no longer builds against the current data and controller APIs. It still calls image loading on MainController.instance. It still reads old field names on the shop, officer and face-alpha records, such as _imageName, _nameKey, _face, _faceImageName and _descKey. Those records and MainController have since been reworked, and the other list items and scenes are being moved over too. The achievement item needs the same update. Its reward icon, officer name and portrait, and reward detail popup should keep behaving as before: same shader parameters, same labels, same per-row materials.

Today the item fills its reward row in a few ways. A shop reward loads an icon through MainController.instance.LoadShopImages using shopData._imageName. An officer reward sets the name label from adjutantData._nameKey. It then looks up face-alpha data by adjutantData._face and builds a fresh Material per row. That material gets _MainTex and _AlphaMaskTex1 from MainController.instance.LoadFaceImages, plus _AlphaIndex from _faceAlpha. The reward tap handler builds its message from shopData._nameKey and _descKey. All of these members belong to the older shapes of the records and of MainController, so this file is out of step with them.

The other files already moving show the new forms. Image loading goes through MainController.dataMgr, and sound calls go through MainController.soundMgr. Shop data exposes strIcon, strNameKey and strDescKey. Officer data exposes name, and icon or illustration for the face key. Face-alpha data exposes m_strFaceImage, m_strAlphaImage and m_nAlphaIndex. NGUIAdjuCircleInfo looks up face data by data.icon, and the mail item uses data.illustration. This is a small achievement-row portrait, so icon is probably the right key, matching the circle widget, but that is worth checking against the data. I'm keeping the rename one-to-one rather than reworking the flow. The success checks and the per-row material copy stay as they are, because sharing one material would change every row at once.

Edge cases stay the same. If the shop lookup fails, the texture and label are simply left unchanged; if the face lookup fails, the portrait material is left unchanged, though the labels have already been set. The tap handler still depends on int.Parse of _reward_value, which this change does not touch. Any other callers of the old MainController.instance loaders still need converting elsewhere. A test should check that a shop reward shows its strIcon image with an empty progress label. An officer reward should show its name text and a portrait material carrying the matching face, mask and alpha index. Tapping a shop reward should open a confirm box with the name and description text.